When a feed worker is stopped while it is walking boxes of feed to the trough, it snaps back to its default position. But its move toward the trough seems to keep running, and it stays marked as on its way. That could let it drop feed into the trough after the stop. Stopping should halt delivery completely, so that nothing lands until the worker is told to continue.

The stop handler in FeedWorkerCom returns early when the stop is for another character. Otherwise it resets transform.position to defaultPos and clears the children under NeckTrans. It does not kill any DOTween tween on the transform, and it leaves isOnMoveFeedMachiem set. A tween that is already running will probably keep driving the worker toward the milk machine, and its completion may still fill the trough. The fix is to call transform.DOKill() and clear isOnMoveFeedMachiem before the reset. Killing the tweens seems better to me than guarding the completion callback, because it also stops the visible movement. Clearing the flag means a later continue starts cleanly.

The test currently waits a fixed 12 seconds and then checks boxs, which does not prove the worker is in transit when the stop fires. I'll instead poll in half-second steps, up to 60 times, until isOnMoveFeedMachiem is true, so the stop lands mid-trip. After the stop and the five-second wait, the test should also assert that the first trough's content is 0, meaning nothing was delivered. After continue, it should still reach 1.